The data collection and analysis panel does not drive the controller correctly. When a user sets record keys, saves or loads a .rec file, clears collected data, shows a tool path, selects a point in the plot, or when a robot node connects or is deleted, the panel sends command codes from an older command table. Those codes do not match what the controller side now handles, so the actions do nothing or trigger the wrong handler. Each of these panel actions should reach the matching controller command again, so the panel can be hosted alongside the other robot panels and work.

Every action in this control ends the same way. It writes a few values into ParameterValue, such as RecordCmd, listCollectKey, OutputRecFilePath, InputRecFilePath, ShowToolPathMark, TotalPointNum or CurrentRobotName. It then calls myParameterMedia.Update_Command with an integer cast from Command_Types and ParameterName. The integer is the only thing that tells the receiving side what to do with those values. Right now the integers come from Command_Types members like DataCollectorCmd, OutputRecFile, InputRecFile, DataCollectorUtility_Clear, SR_Show_ToolPath_Cmd, UpdateDataCollectPointNum and RobotIPAddredd. The parameter plumbing is fine. The numbers are simply the wrong vocabulary for the controller this panel now talks to, which probably dispatches on the RobotControllerEnum command set that the other controller panels use.

The fix is to send the RobotControllerEnum code that means the same thing at each call site. Record-key setup, in both the initial path and the config dialog path, maps to COMMAND_SET_RECORD_KEY. Saving and loading .rec files map to COMMAND_SAVE_REC_FILE and COMMAND_DISPLAY_REC_FILE. Clearing maps to COMMAND_CLEAN_ALL_COLLECT_DATA. Both tool path variants map to COMMAND_SHOW_TOOLPATH. The point-count notification maps to COMMAND_HIGHLIGHT_SELECT_POINT. Both robot-node events, connection-state change and node deletion, map to COMMAND_CONTROLLER_INFO_ANALYZER_UPDATE_ROBOTNODE. I could instead renumber Command_Types so its values line up with the controller. That would leave two enums that must be kept equal by hand, and they would drift again. Using the controller's own enum directly means one source of truth for the codes.

Two mappings need care because the names change meaning. UpdateDataCollectPointNum becomes a "highlight select point" command, which fits the surrounding code: TotalPointNum is set just before it, and the method sits in the plot selection path. RobotIPAddredd becomes a robot-node update, which matches what both listeners actually do: set or clear CurrentRobotName. I need to confirm on the receiving side that these handlers read the parameters this control writes, under the same names.

Ordering has to stay as it is. The show-current path writes OutputRecFilePath, sends the save command, then writes InputRecFilePath and sends the display command. The import handler reads InputFlag straight after sending the import command and resets it once seen, which probably relies on Update_Command being handled synchronously. The clear handler empties the local view and AddNum before sending the clear command. Only the command codes change here, so this sequencing stays intact.

Beyond this file, the controller side must actually handle every one of these RobotControllerEnum values. I should search the project for any remaining Command_Types use tied to the data collector, so one path is not left on the old codes. The panel also has to be registered in the example host so it can be exercised. The config dialog is being moved to the same form base as the rest of the UI, which is cosmetic but belongs to the same effort.

A test should pin down, for each user action, the integer passed to Update_Command and that the expected parameter values are set before that call. The actions to cover are the record-key paths, save, import, show-current, clear, both tool path modes, point selection, and both robot-node events. For show-current, the test should check that save is sent before display. For import, it should check that InputFlag is read after the display command. For the feedback tool path mode, it should check that no command is sent when the six axis feedback options are not all selected.